Several local variables in the fish-selection UI code have names that say nothing or mislead. The button layout offset is called `vector3`. The loop variable that walks the LODGroup components is called `collider`, though nothing in those loops involves colliders. The computed damage value is called `damagea`. Anyone reading or changing this code has to work out what each name really holds, and `collider` invites wrong guesses about physics. The names should describe what each variable holds. Behaviour must not change: button placement, LOD flattening and the displayed stats all stay exactly as they are.

Today the method that builds the fish selection list clones `exampleButton` once per entity loaded from "NPCS". It places each clone at the template's local position plus an accumulating Vector3 that starts at zero and grows by `STEP` after each button. That accumulator is named `vector3`, which gives its type and not its purpose. Naming it `offset` says what it is: how far this button sits from the template. The nearby comment about each button sitting one STEP further right then reads naturally.

In two places the code flattens LOD groups for preview models. It finds every LODGroup in the children, including inactive ones, reparents the first child to the group's parent, resets that child's local position and scale, and destroys the group object. Both loops call the LODGroup variable `collider`. That is simply wrong, and it could lead someone to think colliders are being stripped. I'm renaming it to `lodGroup` in both loops. Right now the two loops are written the same way, and renaming both keeps them matching. I considered pulling the shared loop into a helper, but that changes structure. This task is only about clarity of names, so I'll keep that as a possible follow-up and not do it here.

In the stats display, `damagea` holds `LivingEntity.CalculateDamage(MinSize) * 100 * DamageStat` before it is formatted into `DMG.text`. It sits right next to `hp`, so plain `damage` fits the pattern. Before renaming I need to check that no other local or field in that scope is already called `damage`, `offset` or `lodGroup`. A clash would either fail to compile or, worse, shadow a field without anyone noticing. Each rename is confined to a local or loop variable, so every use is inside one method body. I'll update each use carefully so that no stale reference to the old name is left over.

The same kind of cleanup is worth doing in the neighbouring UI code, to keep things consistent. The multiplayer table dialogue uses `c` as a vertical offset and `p` for each packet state, and the FPS display handler takes a `float f`. Renaming those to `offset`, `state` and `value` follows the same convention. The serialized fields and public members stay untouched: `exampleButton`, `STEP`, `DMG`, `HP`, `WEIGHT`, and any inspector-bound names. Renaming those could break scene or prefab references, so they are out of scope.

Since nothing should change in behaviour, the main check is that the code compiles and that the selection screen looks identical. Buttons should still be spaced by `STEP` from the template, previews should still show one fixed LOD model with no leftover LODGroup objects, and the damage and HP text should still show the same whole numbers. A quick play-mode check comparing button positions and stat strings before and after would catch any slip, such as a spot still using a stale name. A test could pin down that the nth button's local position equals the template's position plus n - 1 times `STEP`.